The TIFF viewer form has some confusing local names in a few handlers. The split handler keeps a folder path in a variable called filePath. The page-split result is just "list". The previous/next file handlers declare a local named m_CurrentFileNode, which looks like a field. There are also throwaway Point temporaries used only to set a control's Location. This makes the code harder to read and review. The wanted outcome is a small readability cleanup, with clearer local names and no temporaries. The form must behave exactly as it does now.

The form centres pictureBox1 inside pnlMain and pnlTool inside pnlRoot. Each centring routine builds a Point called pot and then assigns it to Location on the next line. The variable is never used again. I can construct the Point directly in the assignment and keep the Chinese comment that explains the conversion from two ints to a Point. The maths is untouched. The picture box offsets are still clamped at zero, and the page bar is still centred without clamping, as its comment says.

The Tif split handler, toolStripButton2_Click, is where the naming is most misleading. It reads the chosen directory from FolderBrowserDialog into a variable named filePath. It combines that with the file name of m_File minus its extension, creates the directory if it is missing, and passes it to m_Tif.SplitTiffImage. If the user agrees, it opens the folder with xdg-open or explorer.exe. The value is a folder the whole time and never a file, so I'll rename it splitFolder. The ArrayList that SplitTiffImage returns is named "list", and I'll call it splitFiles so that the comparison against m_Tif.PageNumber reads as "one file per page". That is exactly what the comment above the check describes.

The previous and next handlers each declare a local FileNode called m_CurrentFileNode, cast from m_ReadTreeNode.Tag. The m_ prefix is used for fields throughout this class: m_File, m_Tif, m_GlobalVals, m_ShowFileOperator. A local with that prefix makes a reader look for a field. If a field with that name exists, it could also be shadowed without anyone noticing; I still need to check the class for that. Renaming the local to currentFileNode removes the ambiguity. The cast, the parentId access and the calls to ShowPreviousFile and ShowNextFile stay exactly as they are. The try/catch/finally that shows the message box and restores the cursor is unaffected.

I'm keeping this to renames and inlining rather than also pulling the centring code into a shared helper. The two routines differ on purpose, since one clamps and one does not. Merging them would mean adding a parameter and would turn a cleanup into a behaviour-sensitive refactor. I'm also leaving the string literals, dialog texts and the Unix/Windows branch exactly as they are.

The edge cases are the same after the change as before. An empty or extension-less m_File still yields the same combined path. A null Tag or a failed cast in the navigation handlers still throws inside the try and ends in the message box. Every local I rename is declared inside its method, so nothing outside these methods should reference them. A rebuild will confirm that, and I should also check that no local in the same scope already uses the new names.

No dedicated test is strictly needed for a pure rename. If one exists or is added, it should check three things. Splitting a multi-page TIFF writes into a subfolder named after the file without its extension. The open-folder prompt appears only when the returned count equals the page count. The centring routines produce the same Locations as before, including zero clamping for pictureBox1 when it is larger than pnlMain.